In the goods invoice details, service invoice details and good cardex reports, pressing View on a row does not open that row's invoice. Each row is an invoice line or a movement, but the View action works off the row's RowID, and today that is the line's own id, not its document's. Users expect View to open the invoice the row belongs to, as the other report windows do.

The Lines query behind the invoice-details reports selects D.RowID, and so does GoodCardex. That makes each row's RowID the WhDocD line id. The report windows' View action probably opens a document by the grid row's RowID. So it is handed a line id where it needs a WhDocH id, and it opens the wrong invoice or none. The query already carries WhDocH_ID. One fix would be to teach each report window to read WhDocH_ID on View. Instead I alias D.WhDocH_ID AS RowID in both queries, which keeps the generic toolbar behaviour the same for every report. The cost is that RowID stops being unique per row when an invoice has several lines. The grids probably only show it, but I still need to check whether anything keys on it. The cardex's ORDER BY ends in RowID, which now repeats WhDocH_ID, so lines of one document lose their stable order. That needs a look. The rewritten summary comments should state the new meaning of RowID.

The test covers all three windows. Goods details filters to Sale, Services details to Purchase, and the cardex to good A in the warehouse. Each one searches, moves to the last row, presses View and expects no messages. Exactly one FrmNewWhDoc should open, with txtPayablePrice of "1,100" for services and "150" for the others. That pins down that the invoice opened is the row's own.